The standard GL codes form calls TorteTecSelectRecordset with a cursor-location enum name the project no longer resolves, so it does not compile against the current business-layer library. The call should use the enum the library now exposes, so the form builds and still loads client-side recordsets.

In frmStandardGLCodes, the loop that seeds standard GL codes builds a query on tblGeneralLedger, filtering on the current company's PKCompany and on strGLCode. It runs the query through gobjVELRERIX.TorteTecSelectRecordset and asks for a client-side cursor via EnumCursorLocationTypes.adUseClient. After that, a row is inserted only when BOF and EOF are both true. The rest of the project is being moved onto the current library surface, where the selection options are qualified names such as clsQTACBL.TorteTecFieldSelectionEnum.qgFieldsAll. EnumCursorLocationTypes probably no longer exists under that name.

My fix is to pass CursorLocationEnum.adUseClient, the standard ADO enum with the same member. I am not adding a local constant or passing a raw number, because the named member keeps the intent readable. The member stays adUseClient, so I expect the cursor behaviour to be unchanged. That matters because the BOF/EOF existence check depends on the recordset coming back as it did before. I still need to check that the ADO reference is imported in this project and that the parameter type of TorteTecSelectRecordset accepts this enum. A test should confirm two things: a GL code that already exists for the company is not inserted again, and a missing one is inserted once.